The replay code in GameWorld turns stored dealer card indexes back into a suit and rank in three places: while rebuilding the dealer's card order, while setting up a Match deck, and while rebuilding the deck from replay data. Each place names the loop value `num`, which says nothing about what it holds. A reader has to work backwards from the arithmetic to see that it is an encoded card index. I want these loops to read clearly as decoding card indexes. Replay behaviour must not change at all, because stored replays depend on this exact decoding.

In each of the three spots, the code reads an integer from a dealer card list and decodes it the same way. The suit is `(x - 1) / 13 + 1` and the rank is `x % 13`, with a remainder of 0 mapped to 13. The first spot loops over `ReplayMode.GetInstance().dealerCardList` and calls `Dealer.FindCardToTail`. The other two loop over `info.replayData[(int)ReplayMode.ReplayDataType.DealerCardList]` and add new `Card` objects to a fresh `Deck`. The comment in the first loop already explains the encoding, (suit-1)*13 + rank, with 14 and 26 as examples. The variable it describes is still called `num`, though, and that name gives the reader nothing.

The fix is to rename the local to `cardIndex` in all three places, which matches the comment's wording "A card index". I could pull the decoding into a shared helper, since the same two lines appear three times. That is a bigger step: it adds a new member and changes structure, when the goal here is only readability. I'll keep this to a pure rename so it is clearly behaviour-preserving. A helper can come later as its own change.

Every use of the old name is inside its own loop body: the two cast expressions in each loop, plus the `dealerCardList[i]` assignment in the first. The renamed variable must not clash with another local in the same method. In the first loop, `cardIndex` must not already exist in the enclosing scope. `i` and `dealCard` are already taken, so I still need to check the rest of that method for a `cardIndex` in scope. The arithmetic, the casts to `CardSuit` and `CardRank`, and the calls to `FindCardToTail` and the `Card` constructor stay exactly as they are.

No behaviour changes, so compiling cleanly is the main check. Even so, a small test on the decoding would guard against a slip during the rename. It should check that 14 decodes to suit 2 and rank 1, and that 26 decodes to suit 2 and rank 13, as the comment says. It should also check that replaying a stored Match game gives the same deck order as before.